The resend branch of the network send loop copies the waiting message into a second local before resending it. This suggests a separate copy is resent. The same message should visibly be resent, answered, recorded and logged, with the same behaviour as today.

In the resend branch, the code assigns messageWaiting to messageResending. It then calls NotifyResending, InternalSendMessage, NotifyResponse, AddResult and LogMessage on that second name. NetworkMessage is probably a class. If so, both names point to one object and the local is only an alias. That makes a reader wonder whether a duplicate ends up in the results. I still need to check the declaration. If NetworkMessage turned out to be a struct, the alias would be a real copy, NotifyResending would never reach messageWaiting, and dropping the local would change behaviour.

I'll use messageWaiting directly instead of renaming the alias or cloning the message. Cloning would change what AddResult stores, and renaming keeps the misleading second name. The failed-send path still adds no result. A test should resend a waiting message and check that the same instance is marked as resending, receives the response, and is the one added to the results.